In the non-table branch of the query execution method, the local holding the data source's raw output is named `obj`. The name says nothing about what it holds or why the finally block disposes it. I want it to read clearly as the raw result, with no change in behaviour.

When the query is not a table query, the method creates an execution context with RetrieveOutputParameters set. It stores ExecuteDataSource's return value in `obj` and passes that to factory.CreateView along with the execution and output parameters. A finally block then disposes `obj` if it implements IDisposable. The comment there talks about "the raw result" being disposed once the view is built, but the variable it refers to is called `obj`, so the reader has to map one to the other. Renaming the local to `rawResult` makes the code match the comment and the intent.

This is a pure rename inside one method. The null check, the IDisposable test and the dispose order all stay the same, and the table-query branch is untouched. The local is method-scoped, so nothing outside the method needs to change. The existing tests for view creation and disposal should pass as they are, and no new test is needed.